When provider settings or a parameter fragment is written as compact XML, with sibling elements directly next to each other and no whitespace between them, some entries are silently lost. Roughly every other Provider, parameter or TransformParameter element goes missing. The reader should pick up every such element whether or not the XML is pretty-printed, so configurations behave the same however they are formatted.

Both loops are driven by while (reader.Read()). Inside, a matching element is consumed by a call that moves the reader past it. For the parameter entries this is ReadElementContentAsString, which leaves the reader on the node after the end tag. For Provider elements the parsing code probably does the same. The loop then calls Read() again and steps over that node. In indented XML that node is whitespace, so nothing is lost. In compact XML it is the next sibling element, so it is skipped. That explains the every-other-element loss.

I'll prime the reader with one Read() and loop while !reader.EOF. After a branch that consumes an element, it will continue without reading again. Every other path will call Read() once at the bottom. Guarding each branch with a separate "already advanced" flag would also work, but the explicit advance is clearer and matches how XmlReader consuming methods behave. One risk is the Provider branch. If its parsing ever fails to move the reader past the element, the continue would make the loop spin forever, so I need to confirm that code always advances. ReadElementContentAsString on the last element leaves the reader at EOF, which ends the loop cleanly. Tests should cover adjacent Provider elements with no whitespace and adjacent parameter and TransformParameter elements in both orders. They should also cover empty elements and the same input pretty-printed, which must give the same counts.